The desktop controls still use the old client model. The "Tabellen" group setup in SetIsDocumentOnItems reads the global Forms.Communication.Connection instead of the control's own Connector. It also uses member names the reworked table, group and breadcrumb types no longer have. The control should work against its own connector and the current model, and behave as before: the group appears even when the "NewsJTV" or "Tabellen" table is missing, and the news key format stays the same.

SetIsDocumentOnItems takes the connector from the global Forms.Communication.Connection and reads that connector's ServerDataCache. It filters TableGroups by TableName == "Tabellen" and adds a desktop group for each match. It then looks up the "NewsJTV" table to build a VelrinexObject keyed "News_Nr_of_{group}Nr", and looks up the "Tabellen" table. If either lookup fails, it skips the rest of the group, after the group has already been added. That ordering should stay. The problem is the global connection: a control built with a different Connector would read the wrong cache. The old TableName and AddDesktopGroup names also belong to the old model. I will use this.Connector and get the cache for that connector through the cache manager. Reading a cache property off the connector probably isn't the intended access path any more. I will switch to Name and AddSearchGroup, building the key from tableGroup.Name. I still need to check that Name holds the same value TableName did, so the key string doesn't change. I also need to check whether Connector can be null when this runs.

The same migration reaches other controls. Breadcrumb tags set Caption, and detail tags use Identifier and StoredGuid. Menu selection goes through SelectedItem.Tag instead of SelectedGroupItem.Control, DataObject or CurrentItem. Several connector calls get renamed. Tests should pin three things. The group is added even when "NewsJTV" is absent. The news key equals News_Nr_of_TabellenNr. Only the control's own connector's cache is read.